The free-text comment delete service no longer lines up with how the other delete services in this area, such as the patient delete, name the elements of their returned tuples. Its Delete, DeleteAsync, DeleteByReferenceId and DeleteByReferenceIdAsync methods still label the pair "result" and "messageId". Those labels need to match the naming used across the delete contracts so the service keeps compiling against its interface and callers see consistent names. What each method returns and how it behaves must stay exactly as it is.

Today all four public methods on DeleteFreeTextCommentService return a (bool result, Guid? messageId) tuple, synchronously or wrapped in a Task. The same naming work is under way across neighbouring services. The patient delete methods move to (isItemDeleted, patientId), and the predefined comment association service drops element names altogether. So the free-text service is probably out of step with its IDeleteFreeTextCommentService declaration, which I still need to open and confirm. C# requires an implicit interface implementation to use the same tuple element names as the interface method, so a mismatch there is a build error, not just a style issue.

I am following the parameter each method takes. Delete and DeleteAsync become (isItemDeleted, freeTextCommentId), and the two by-reference methods become (isItemDeleted, referenceId). I could have dropped the names the way the predefined association service does. But named elements are what callers and the patient service's style lean towards here, and the names have to agree with whatever the interface now declares.

Tuple element names exist only at compile time, so the values and the empty-ID, rollback and rethrow paths stay untouched. The real risk is any caller that reads .result or .messageId by name on these returns. I need to search the solution for those uses and update them, and check the interface itself. Callers that deconstruct positionally are unaffected. A test should deconstruct each method's return and confirm the existing behaviour still holds: a successful delete gives true with a null second element, and Guid.Empty still throws. The build will confirm whether the names agree with the interface.